The supplier outstanding-purchases report fails when run against the MySQL database. Building each purchase's payments inside the main query asks for a column of a query two levels out, and MySQL does not support that. The report should run on MySQL and still list, under each unpaid invoiced purchase, the payments matched to it through OurRef with PaymentTypeId 2. The element names and the supplier filtering should stay as they are.

Today the report builds one nested projection: suppliers, then their outstanding purchases, then each purchase's details and a Payment list. That list comes from db.Payments filtered by p.OurRef == purchase.PurchaseId and PaymentTypeId == 2. Because purchase is itself inside the supplier subquery, the correlation reaches two levels out, which MySQL rejects. The details subquery can stay, since it goes through navigation. The Payment member has to leave the projection. I could try to flatten the query or join payments in at the purchase level, but that would change the shape the XML builder walks.

Instead I read the type-2 payments with a non-null OurRef once, before the main query, as a flat list of OurRef, MoneyIn and MoneyOut. When building the XML for each purchase, I filter that list by OurRef == pu.PurchaseNo. I assume pu.PurchaseNo carries purchase.PurchaseId, but I still need to check that mapping. This reads every type-2 payment, not only those of purchases that are kept. That costs some memory but is one round trip. Payments with a null OurRef matched nothing before, so skipping them changes no output. The lookup is a linear scan per purchase, which should be fine at this scale. A server-run test should create a supplier with an unpaid, invoiced purchase and a type-2 payment against it. It should check that the report runs and that the Payment element sits under that purchase with the right MoneyIn and MoneyOut. It should also check that payments of other types or other purchases do not appear there.